Character bow sprites drift further out of place each time the atlas or sprite metadata is applied again. The metadata offset stacks on top of the offset from the last pass. Reapplying it should always give the same position: the sprite's original placement plus the metadata offset.

In the loop that applies SpriteMetadata to characterSprites, each sprite's customPivot is set outright. The position is handled differently: metadata.Position is added to transform.localPosition with +=. The first run works, but whenever this code runs again for the same sprite, such as on an atlas switch or a repeated animation setup, the offset piles up on the already-shifted position. The result depends on how many times it has run. I want the position to be idempotent, like the pivot.

I'll record each UISprite's localPosition the first time I see it, in a dictionary keyed by the sprite. I'll then assign base plus offset instead of adding. I could subtract the previous offset before adding the new one, but that needs the old metadata too, and it breaks if the sprite name changed in between. A cached base is simpler.

There are edge cases. The base comes from the first time this code sees the sprite, so if something else moves the sprite afterwards, that move is ignored. Entries also stay in the dictionary after a sprite is destroyed. If clearAtlasData should reset things, it probably needs to clear the cache too, which still needs a look. A test should apply the same metadata twice and check the position equals the original plus the offset.